The PSV import review grid shows the set pressures the wrong way round. The "new" pressure column shows the other set pressure, and the companion column shows the value that belongs under "new". The pressure difference is also worked out in the wrong direction. Users compare these columns to decide what to import, so each value must sit under its own heading and the difference must match.

Each row wraps m_scen, which holds a ProtoScenario and a RealScenario. NewP now converts ProtoScenario.ProtoPRDSystem.SetPress from barG to the default gauge display unit. The next pressure property converts RealScenario.get_SetPress(true) the same way. DeltaP calls ModelBuilder.pErr with the real set pressure first and the proto set pressure second. The two sources are simply crossed between the two display properties, and DeltaP's argument order follows the same crossed idea.

The fix is to swap the sources. NewP should read RealScenario.get_SetPress(true), the other property should read the proto SetPress, and pErr should take the proto value first and the real value second. I swap the getters rather than rename the properties or reorder columns, because grid bindings and headers probably point at these property names. The unit conversion calls stay as they are, so display units still follow DefaultUnits on every read. I still need to check what pErr does with its argument order; it probably treats one argument as the reference, so swapping them changes the sign or the denominator. A test should build a scenario whose proto and real set pressures differ. It should check that NewP shows the real value, that the other property shows the proto value, and that DeltaP equals pErr(proto, real).